The toggle buttons on the main window's view bar do not reliably show their icons: Code, Design, Split view, Horizontal and Vertical. Each button is linked to the shared buttons image list by an image file name. When that name does not resolve to an image in the list, the button comes up with no picture. These are the controls people use to switch between editor and designer and to choose the split orientation, so every one of them should show its own icon whenever the main window is built and shown, including when tests create it.

Right now the five radio buttons rBtnCode, rBtnDesign, rButtnSplitView, rBtnHorizontal and rBtnVertical all share this.buttonsImageList. Each one picks its picture through ImageKey, using a file-name string: "code.png", "design.png", "both.png", "horizontal.png" and "vertical.png". A key lookup only succeeds if the image list holds an entry whose key matches that name, ignoring case. If the names stored in the list differ, or the list is built without them, the lookup probably returns nothing and the button draws blank. Nothing reports the problem at startup, which makes it easy to miss.

I plan to select the images by position with ImageIndex. The mapping is code 0, design 1, both 2, horizontal 3, vertical 4. I still need to check that this order matches the order in which buttonsImageList is filled, because an index that is in range but wrong shows the wrong icon and raises no error. The other fix the code suggests is to correct the key names inside the image list so the strings resolve. That depends on the serialized image stream and its key names staying in step, and I expect the designer to rewrite them. Indexes depend only on the order of the images, and the list already carries that order. ImageKey and ImageIndex cancel each other on a ButtonBase, so each button must set only one of them, never both. I am leaving the other properties on these buttons alone: ImageAlign, FlatStyle, Location, and the Checked state on split view and horizontal.

Other places that reach into this image list by key need a look. Any code that later swaps a button's image with a file-name string would hit the same lookup failure. Adding or reordering images in buttonsImageList also becomes a change that has to be made together with these indexes.

The new MainFormTests already build and show the form through CancellingMainForm, so constructing the window is covered. A focused test should check, for each of the five buttons, that the ImageList is set and the ImageIndex is inside its Images.Count, and that the resulting Image is not null. Checking order is harder to automate. At least the horizontal and vertical buttons, at 3 and 4, need a manual look so they are not swapped.